The pixel effect component no longer builds cleanly or behaves the same way from one call to the next. Its small entry points, such as apply, clear, undo, reset, restore and the late layer or overlay refreshes, each go through a different refresh helper. Some of these helpers are duplicated or out of step with each other, and a public CallUpdate is declared in more than one part of the class. I want every refresh path to end in the same material update, and every restore to put back the default material hidden, so the effect is predictable in the editor and at runtime.

The wrapper methods in this part of `_2dxFX_AL_Pixel` do little more than set `ShaderChange` or check `ActiveUpdate` and then hand off to a helper. Right now they hand off to a different helper almost every time: `ApplyShaderNow` calls `ApplyShader`, `DoX` and `UndoX` call `XUpdate`, `ClearShaderNow` calls `ClearShader`, `CallXReset` calls `ResetEffect`, and `LateXUpdate` and `LateOverlayUpdate` call `UpdateLayer` and `UpdateOverlay`. The real decision between effect and default material is driven by `ShaderChange`. That means these separate helpers are probably near-copies of each other that have drifted apart, the way the removed `ResetMaterial`, `RestoreMaterial` and `ReleaseMaterial` in the sibling file differed only in hideFlags.

I'm routing every refresh wrapper through a single `PixelUpdate`, which `Start` and the `ActiveUpdate`-gated update in another partial also call. `RestoreShaderChange` and `CallRestore` are different. They mean "put the default back", not "re-run the effect", so they call `AssignHiddenMaterial` instead. Each wrapper that sets `ShaderChange` keeps setting it before the call, and the `ActiveUpdate` checks in the late updates stay in place. I'm also deleting the `CallUpdate` in this file, because another partial declares one too, and two definitions of the same member can't coexist. I still need to confirm that exactly one public `CallUpdate` survives somewhere, since outside callers use that name. I also need to check that `PixelUpdate` handles both values of `ShaderChange`, so that the clear and undo paths still revert correctly.

A test should call `ApplyShaderNow` and then `ClearShaderNow` on both a `SpriteRenderer` and an `Image`, and check which material ends up assigned. It should also check that `CallRestore` leaves the default material in place with the hidden flag set.